When the power meter is set to mW units, it shows readings that are still in dBm. When it is set to dBm, it shows a linear value instead. The conversion is on the wrong unit. A reading should match the unit the user picked: mW shows linear power and dBm shows the raw dBm value. Reference mode should keep passing the raw value through.

The reading handler sets CurrentReading from readingValues.Reading. When Units is OPMPowerUnits.dBm and the meter is not in reference mode, it first converts the value with Math.Pow(10, reading/10). The raw reading from the meter is in dBm. So the code turns a value that is already in the selected unit into linear power, and it leaves the mW case as raw dBm. The two units come out swapped. The comment "In log mode" shows the same confusion. The fix is to make the condition check OPMPowerUnits.mW and to rewrite the comments so they say the raw values are dBm and give the example results in mW.

I keep the reference-mode exclusion unchanged, because in that mode the meter's value passes through untouched. A test should cover three cases. In mW units, -10 dBm becomes 0.1 and 3 dBm becomes about 1.995. In dBm units, the value is unchanged. In reference mode with mW units, the raw value is kept. Any code that reads CurrentReading and assumed the old swapped behaviour probably needs a look.